When several threads touch the same type's property cache for the first time, a reader can get an incomplete property map or hit a concurrently modified dictionary. Lookups then fail or miss properties. Every caller should see either no entry or the full property set for that type.

The static classProperties cache maps a type key to a name-to-PropertyInfo map, and propertiesLock guards the code that builds it. Right now the new inner dictionary goes into the cache before the loop over type.GetProperties() fills it. The cache's readers probably do not all hold the lock; there is likely a lookup before the locked block. If so, such a reader can find the key and take an empty or half-built map. It could also read the plain Dictionary while another thread is writing to it, which that type does not support.

I will store the map in the cache only after the loop has filled it, so the entry appears once and is complete. I will also make the outer cache a ConcurrentDictionary, so unlocked reads stay valid while another key is being added. The field keeps its IDictionary type, so the Add call still compiles. Inserting last also means that if reflection throws partway through, no partial entry stays cached and the next call tries again. I keep the lock so only one thread builds the map for a key. I still need to confirm that the lookup inside the lock checks again before Add, because Add throws on a duplicate key. A test should have many threads request the same unseen type at the same moment and check that each one gets the full property set.